The search-parameter builder in this model does not compile. Each optional filter (EntryID, TalviniaApplicationFK, ShipmentItemsFK, PercentWaiverRequested and PercentWaiverGranted, in their _1 and _2 forms) is formatted through Utils.valNull using a named argument that the helper's signature does not seem to accept. The same mismatch appears in other models, so the services project cannot build. Every filter should be formatted as a numeric value exactly as before, with the existing stored-procedure parameter names and the same skipping of null filters, so the project builds again.

This method builds the argument string for a stored-procedure call. It starts with @SysDataSP, which has its single quotes doubled, then the session user and session ID. After that, for each of ten nullable filter properties, it appends ", @Name = " and the value formatted by Utils.valNull, but only when the property is not null. Each of those ten calls passes its flag as autoQuotes:true. Named arguments must match a real parameter name on the method being called. The compile failure points to valNull having no parameter called autoQuotes.

The sibling models fail in the same way with other invented names: forSql:, notFor: and isNumberField:. Those names differ from each other, so at most one could be right, and probably none of them is. Other call sites in the project already pass the flag by position, for example valNull(EntryID_1.ToString(), true) for integer keys and valNull(EmailAddress_1, false) for strings. That tells me the second parameter is a bool, and that true is the value used for numeric fields. The simplest fix that matches working code is to pass true by position everywhere the named form is used. I could instead rename valNull's parameter to autoQuotes. That would only fix this one file, leave the other invented names broken, and change a shared helper's signature for no gain. Adding overloads for each made-up name would be worse.

Before applying it, I want to confirm what the flag means. All ten fields here are IDs, foreign keys or waiver percentages, so they are numeric. Passing true puts them in the same mode as the other numeric call sites. The name autoQuotes reads as if it might mean "add quotes", which would be the opposite. I will check valNull's body to make sure true is the numeric/unquoted path and not the quoted one. I will also check that valNull has no overload where a positional bool would bind to a different parameter. The null checks stay as they are, so filters left unset still add nothing to the string.

The other models need the same treatment: positional true for the numeric fields in the FuelType search, the duplicate-name search and the menu-category CRUD code. Where a string was passed with a named false, the positional false keeps it in string mode. A few related breakages seem to belong to the same cleanup and probably need fixing too. One is a Sessions.Type.Int reference that should use the utility's own value-type enum. Another is a SysDataSP declaration left inside an #if REPEAT block, which would not exist in a normal build. I will search the whole project for valNull calls that use any named second argument, so none are missed.

A test should build this model with a mix of set and null filters and compare the result to an exact string. The test should check that each set filter appears once, under its existing parameter name (@EntryID, @EntryID2, @PercentWaiverGranted2 and so on), in the declared order. It should also check that null filters add nothing. Finally, it should check that numeric values come out in whatever form valNull's numeric mode gives, so any later change to how the flag is passed shows up.